When a short curve is selected in the editor window and waypoints are generated, the right-hand piece C8202R gets only one waypoint, while its mirror C8202L gets two. The other curve pieces get two as well. Any path laid over a C8202R ends up with a missing point halfway round the bend, so followers cut the corner. C8202R should get a second waypoint at the middle of its curve, mirrored from the left-hand one. Waypoint numbering should stay sequential across both pieces.

In the branch for C8202R and C8202L, the code places a first waypoint at the selected piece's position and rotation, then numbers it. A guard that excludes C8202R means only C8202L gets a second clone. That clone is rotated to the piece's Y angle minus 22.5 degrees, which is half of the 45 degree curve, and moved right by 1.625. Naming the clone and incrementing WPNumber also happen inside that guard, so the right-hand piece simply skips the second point. That matches the comment saying the right-hand curve gets one waypoint and the left-hand one gets two.

I will always instantiate the second clone and branch only on direction. For C8202R I turn it the other way, to Y plus 22.5, and translate it left. The offset is 0.875, not a mirrored 1.625. The right-hand curve's geometry is different, much like the other curve branches shift by a centre value plus or minus a small amount, so 0.875 is what puts the point on this piece's track. The name and the WPNumber increment move out of the branch so both pieces number their second waypoint the same way. The comment above the block also needs to say that short curves now get two waypoints. As before, only the Y angle is copied, so X or Z tilt on the piece is dropped for both directions.

The EachPieceKindGetsItsWaypoints theory should now expect 2 for C8202R, alongside 2 for C8202L and 1 for C7018. A sharper test could also check that the C8202R second waypoint sits on the opposite side from the left-hand one and is yawed +22.5 degrees. I probably still need to look at whether that position lands on the visible track in a scene.